When the project database directory or the object database directory is on a network (UNC) share, the SQLite connections for SCProjekte.db and SCObjects.db should open the right file. Their paths should be prepared for SQLite only once, so migration and object queries work on shared installs.

Two places build a SQLite connection string by wrapping the combined path twice: first in SQLiteChkUNCFileName, then in JALVOVO.ChkDBFileName. One is the block that attaches the old SCProjekte.db from SourceDir as OLDDB into the one under GetProjectDBDir(), which only runs when Version is at least 18 and the source file exists. The other is SCObjectsSQL against SCObjects.db under GetDBKDir(). My reading is that ChkDBFileName probably already does the UNC handling SQLite needs. If so, the extra SQLiteChkUNCFileName step alters a share path a second time, and the "Data Source" ends up pointing at the wrong file or one that can't be opened. Local drive paths are probably unaffected either way.

The narrowest fix is to drop the inner SQLiteChkUNCFileName call and keep ChkDBFileName as the single normaliser. I would not move the UNC logic into the callers or stack a third helper. I still need to check whether SQLiteChkUNCFileName has other callers that share the same double handling, and whether it can go once nothing uses it. A test should open both databases with the DB directories set to a UNC share and to a local path. It should confirm that the migration attach and a SCObjectsSQL query both work on the intended file.